Two problems in the voucher transfer service. Saving a voucher with attachments reports a wrong affected-row count: the rows written when the voucher itself is stored are missing from the result. Separately, deleting by id accepts any cash transaction, not just voucher transfers, so other transaction types can be removed through this service. The save should report the full count, and delete should refuse anything that is not a voucher transfer.

The save path inside the TransactionScope commits once so a new voucher gets its generated CashTransactionCode before the attachment rows are built. Then it commits again and adds only that second count to result. The first `_unitOfWork.Commit()` throws its return value away, and a comment even notes that those rows are left out. So callers get only the attachment count. I'll assign the first commit's count to result so the existing `+=` adds the second one to it, and I'll rewrite the comment to match. I also need to check how result is set before the first commit. If it already holds something meaningful, plain assignment would overwrite it. It probably starts at zero, but I'll confirm.

In delete, the code loads the entity with `CashTransactionRepo.GetById(id)` and only checks for null. That repository serves every cash transaction type, so an id belonging to another type would get through. I'll check `CashTransactionTypeCode` against `CashTransactionTypeEnum.VoucherTransfer` and throw the same NotExistdata exception as the null case, so the service never reveals that the id exists under another type. Tests should cover three things: a save with attachments returns the combined count; deleting a non-voucher id throws and leaves the row in place; deleting a valid voucher still works.